Three tests in EditingTests create a new calculated key figure the same way. Each finds the key figures node in the InfoProvider tree as the parent of the restricted key figures node, runs the "NewCalculated" command on it, and then picks the new element out of the calculated key figures. Those three statements are copied into every test. That hides what each test is really checking and means any change to how a calculated key figure gets created has to be made in several places. I want that setup written once and reused, with every test keeping its current behaviour.

Three tests open with the same setup: NewCalculatedAddsAKeyfigureToTheInfoProviderTree, InsertTokenPutsTheSelectedOperandIntoTheFormulaAndDeleteTokenTakesItOut and EditOnANewFormulaVariableShowsItsPageWithItsCharacteristic. Each one finds the node for lData.InfoProvider.RestrictedKeyfigures in MainWindow.oInfoProvider.Nodes with FindNode and takes its Parent as a QDbViewNode. It then calls RunOn with that node's ModelObject and "NewCalculated", and finally uses NewElement(Of QDbCalculatedKeyfigure) to get the new element from InfoProvider.CalculatedKeyfigures. The first test does a little more: it stores CalculatedKeyfigures in a local, lCKFs, before running the command and passes that local to NewElement. The other two read the property again when they need it.

Nothing here is broken. The problem is duplication. The same three statements appear three times, they are hard to read, and the setup is mixed in with the assertions each test cares about. If the way we reach the key figures node changes, or the command name changes, every copy has to be updated.

My plan is a private shared helper in the class, NewCalculated, that takes the QDbApplicationData and returns the QDbCalculatedKeyfigure. It goes next to the existing helpers, FindNode and NewElement. I also thought about passing in the parent node, or writing a general "run this command and return the new element" helper. Neither pays off yet. All three tests use the same node and the same type, and a more general version would just move the parameters back into each caller. A data-only signature says clearly what the tests need, which is a fresh calculated key figure in the sample.

One thing needs a check. The first test captured the CalculatedKeyfigures reference before RunOn, while the helper reads it afterwards. The other two tests already read it afterwards, so the property probably returns the same collection both times. If it did not, NewElement's job of finding the single changed element could behave differently. I will confirm that CalculatedKeyfigures is a stable member and is not rebuilt when the command runs. The first test's assertions stay as they are: the new element's InfoProvider is lData.InfoProvider, and FindNode locates it in the tree.

No other file should need changes, because the helper is private to the test class. To verify, I will run the three rewritten tests and expect them to pass unchanged, with the same assertions checking the same facts as before. Future tests that need a new calculated key figure can call the helper instead of copying the lookup again.